The item tree form cannot be opened the way the rest of the mideNix forms are. Its class is still called FormItemTreeNeo and only has a parameterless constructor, so callers that create a FormItemTree with a storage location cannot use it. It also relies on a name-entry dialog from the valteRen namespace, which this project cannot use, so adding or editing tree items does not work. Callers should be able to open the tree form for a given storage location and add or rename items through a name dialog that belongs to mideNix.

Right now the class is FormItemTreeNeo, and the ResourceManager in InitializeComponent is keyed on that type. It has one constructor, so is_storageLocation stays "" unless something sets it later. Two handlers build valteRen.FormTreeViewSetName. One passes the literal "C". The other passes is_storageLocation, before it resolves the selected node with getSelectedNodeID. Because of the valteRen dependency, the item add and edit paths cannot run inside mideNix.

I could add a reference to valteRen, but I don't want another project's dialog set in this one. Instead I'll put a small FormTreeViewSetName in mideNix. It keeps the same surface the handlers already call: the string constructor, setType, setItem, checkModified, getName, getMemo, getTreeType and getIndex. With that in place the call sites only lose the namespace qualifier. The dialog doesn't read its storage-location argument, so the hard-coded "C" does no harm, and I'll leave it as it is.

I'll rename the class to FormItemTree and add a FormItemTree(string storageLocation) constructor that chains to this(). That way InitializeComponent runs before is_storageLocation is assigned, and the parameterless constructor still works for the designer. The ResourceManager typeof has to follow the rename. The embedded resources are probably named after the class, so the .resx likely needs renaming too, and that still needs a look. Any leftover references to FormItemTreeNeo elsewhere also need a look.

A test should construct FormItemTree with a temporary folder holding a copy of the mdb and confirm that is_storageLocation holds that folder. It should then drive the add and edit handlers, answer the name dialog through its fields, and check that the treeTable row is written. An empty name should leave the dialog open and show the notice.